In the Intel HEX save routine of the AT89C2051 programmer, the StreamWriter that writes the file is named as if it were a reader (sr). That misleads anyone reading or maintaining the export code. The local should have a name that says it is a writer, and behaviour must not change.

The save routine first trims trailing blank bytes by decrementing nonBlank. It then opens a StreamWriter on saveFileDialog.FileName with append set to false. It writes one record per 16-byte chunk of chipMem, each passed through addChecksum, then the ":00000001" end record, and then flushes and closes. The local holding the writer is called sr, which by common convention means StreamReader. It reads oddly next to WriteLine calls, so I'm renaming it to sw.

This is a pure rename inside a single method, so the output file stays byte-for-byte identical. I considered also wrapping the writer in a using block, since an exception mid-loop would leave the file handle open. I'm keeping this change to the rename so it stays trivially reviewable. Every reference sits within this block, so no other code needs touching. A regression check could save a known chipMem image and compare it with a previously saved file.